The connector's ISprintrProject duplicates name, ID, logo and Team Server members that the Sprintr API project type already defines. A connector project therefore can't be handed to code expecting the API's ISprintrProject. Projects should work with both interfaces.

Today the connector's ISprintrProject declares Name, ProjectID, Base64Image, TeamServerLocation and ExternalTeamServer itself, alongside DeploymentURL and VersionControlSystem. Zenranix.Modeler.Sprintr.Api.ISprintrProject already covers these, plus a repository type. The two interfaces are unrelated, so any API-side consumer needs a separate object or an adapter. Rather than write an adapter, I'll make the connector interface extend the API one and drop the duplicated members. The unqualified name ISprintrProject then becomes ambiguous where both namespaces are imported, so CreateNewSprintrProjectInfo and UseExistingSprintrProjectInfo need to qualify it as SprintrConnector.ISprintrProject.

The concrete portal project also has to meet the API contract. Its DeploymentUrl explicitly returns DeploymentURL. Its RepositoryType maps VersionControlSystem, with Git going to Git and anything else to Svn. IsPrivateZenranixPlatform returns false. That Svn fallback is the edge case to watch if more version control systems exist. A test should check that a Git project reports Git and an SVN one reports Svn. It should also check that the same object is accepted wherever either interface is expected, with identical Name and ProjectID.